Two one-line formatters carry explicit casts that add nothing: one on the code-string result and one on the invariant culture passed to the decimal's ToString. They make the helpers harder to read. The helpers should be tidied with exactly the same output, including for null input.

FormatCodeString runs FormatDicomString with a 16-character limit and the pattern that strips everything except letters, digits, underscore and space. It upper-cases the result with a null-conditional call and then casts it to CodeString. FormatDecimalString casts CultureInfo.InvariantCulture to IFormatProvider before passing it to decimal.ToString. The second cast is redundant because CultureInfo already implements IFormatProvider, so overload resolution still picks the same ToString. The first cast can only go if CodeString probably has an implicit conversion from string. I still need to confirm that in CodeString. If the conversion is explicit only, dropping the cast will not compile and I keep it.

When the conversion is a user-defined implicit operator, the explicit cast calls that same operator. Removing the cast therefore does not change what happens when ?.ToUpper() yields null. Tests should pin down that FormatCodeString passes null through and truncates before filtering, as its doc comment states. They should also check that FormatDecimalString still writes a dot separator when the current culture uses a comma.